Shrine buildings have collision that sits above the map's own collision, but the building base class cannot tell such buildings apart from ordinary ones. Add per-building state so shrines can say this. Also tidy out Farseer usings that are no longer needed.

Today the base building class holds terrain type, occupier, selection, haunt effect, flame offset and original size. Nothing in it tells whether a building's collision stands above the map's collision. Shrines behave that way, so code that deals with collision layering has no way to treat them differently. The simplest fix is a protected boolean on the base class. It defaults to false, so every existing building keeps its current behaviour. Only shrines set it to true, probably in their constructor or setup. A virtual method would also work, but it would be heavier than one flag for a single special case.

The file still imports Farseer's ConvexHull and Decomposition namespaces. I plan to drop them and will check whether anything in the file still depends on them. Other places still need a look: the shrine class must set the flag, and whatever collision code consults it needs checking. A test should confirm that a shrine reports the flag as true and an ordinary building reports false.